The audio player's play/pause state does not refresh in the UI. When playback is paused, stopped, or reaches the end of a file, anything bound to IsPlaying keeps showing the old state. The new audiobook view needs that state to stay accurate. Speed-controlled playback also needs to accept the loaded file stream so it can start at all.

At present, AudioPlayback pauses and stops the device without raising any change notification for IsPlaying. PlaybackDevicePlaybackStopped only forwards the event to AudioPlaybackStopped subscribers. A bound play/pause control therefore stays stale. The new AudioBookViewModel reads Playback.IsPlaying in its SelectedAudioFile setter to decide whether to resume, and it probably drives its buttons from the same state, so it needs the notification. I raise NotifyPropertyChanged("IsPlaying") at the end of the pause and stop methods, after the device call, so the new value is already in effect. I also raise it in the stopped handler, which covers natural end-of-file and device errors. I do it before forwarding the event so listeners see a consistent state. The stopped event may arrive off the UI thread, so the binding marshalling still needs a look.

VarispeedSampleProvider wants an ISampleProvider. inputStream2 is a wave stream, so I wrap it with ToSampleProvider() instead of passing it directly. A test should check that IsPlaying change notifications fire on pause, on stop, and when playback ends.